The FRMVEBOLL form does not compile cleanly where it builds the "APRI;" command that opens the bill of materials for the selected line's item. The job number in that command should still be zero-padded and limited to its last 9 digits, so the bill of materials opens for the right job.

Inside FRMVEBOLL, the bare call Right(text, 9) is probably not resolving to the VB string function. The class is a form, so an unqualified Right most likely binds to the control's own Right property, an integer position, before the Microsoft.VisualBasic module is considered. The call with two arguments then fails to compile or means something else. The intent is clear from the comment: pad ec_commeca to 9 zeros and keep only the last 9 digits, so 1234 becomes "000001234".

Qualifying the call as Strings.Right is the least invasive fix. It keeps the existing padding logic and the fixed ",000000000" tail unchanged. The alternative is Substring arithmetic, which needs explicit length guards for numbers longer than 9 digits. The bare Left on ec_codart in the CONAI check has the same name clash and needs the same qualification. A test should pin down that job 1234 yields "000001234" and that a number longer than 9 digits keeps only its last 9.